The backup code is hard to follow because many parameters and locals have cryptic or misleading names: `bart`, `lt`, `kncb`, `buTempPath`, a `targetFolder` that actually holds a zip file path, and `pathMandantExisting` for a folder that doesn't exist yet. The desktop path for the support zip is also wrapped in a pointless extra `Path.Combine`. I want these names to say what the values are, and the redundant wrapping gone, so the backup and restore flow reads correctly. Behaviour must stay exactly the same: same zip locations, same temp folder handling, same letter-module backup.

This is a readability pass over the backup code, not a behaviour change. Right now the names either hide what a value is or say the wrong thing. `GetTypeString(BackupAndRestoreType bart)` and `getLocationString(LocationType lt)` use abbreviations that only make sense once you read the parameter type. `DoBackup(string target, bool kncb)` is worse: nothing about `kncb` tells a caller that it switches on the extra letter-module backup via `KnBackup`. I'm renaming these to `type`, `location` and `includeKingNotes`, which match how the switches and the `if` actually use them.

The misleading names matter more than the terse ones. In the method that builds the KingBill zip, `targetFolder` is set from `kbTarget`, checked with `File.Exists`, deleted with `File.Delete`, and passed to `ZipFile.CreateFromDirectory` as the archive path. It is a file, so it becomes `targetFile`. Inside the mandant loop, `pathMandantExisting` is the destination under `Paths.BackupTempOrdner` that `DirectoryCopy.Copy` writes into, the "network"+internal name layout read on restore. "Existing" suggests the opposite, so `pathMandantInTemp` fits better. In `CopyKingBillFoldersAndFilesToBackupTempOrdner`, the parameter `buTempPath` is an `Ordner`, not a path string, and the method deletes, recreates and reads `AbsoluterPfad` from it. `tempOrdner` matches its type and the method's naming. I'm leaving the local `buTempEnvironmentPath` alone. It is a path string, so the name isn't wrong.

There are two small simplifications. In `DoBackup`, the `directory` local exists only to be passed straight to `KnBackup`, so I'm inlining `Path.GetDirectoryName(target)`. The value and the order of calls stay the same: `KbBackup` first, then `KnBackup` only when the flag is set. For the support package, the desktop folder from `Environment.GetFolderPath` is wrapped in a one-argument `Path.Combine` inside the outer `Path.Combine`. A single-element combine just returns that path, so dropping the inner call gives the same desktop path joined with `Strings.SUPPORTPAKET + ".zip"`. The existing-file delete that follows is unchanged.

I'm keeping this to renames and these two simplifications on purpose. The comments point out real quirks, for example that `Pfad.Root` is not restored if an exception occurs during the copy. Fixing those would change behaviour and deserves its own change and its own review. Mixing them in here would make the renames harder to verify. The same kind of cleanup is going into a few nearby files, such as the recursive directory copy helper and the database update code. Those stay pure renames as well.

One edge case: `DoBackup` is public, so renaming its parameter is not invisible to callers. Positional calls are unaffected, but any caller passing `kncb:` as a named argument would stop compiling. I still need to search the solution for such calls and update them. The private methods and locals carry no such risk. The XML doc comments already describe behaviour rather than parameter names, so they probably need no edits, but I'll check they still read correctly.

Since nothing should change, the useful tests pin down current behaviour. A backup with the flag off produces only the zip at `target`. With the flag on, `KnBackup` gets the directory that contains `target`. An existing zip of the same name is replaced rather than causing a throw. Each network mandant folder lands in the temp folder as "network"+internal name. The support package ends up on the desktop under its fixed name, replacing any earlier one.